The CTRLHDCU property reads and writes its value in transfer group 21, the group used by INTEGRATIONTIME. Every other CTRL field uses group 22. So setting CTRLHDCU sends it together with the integration time rather than with the other control bits. Writing the other CTRL fields also leaves it out. CTRLHDCU should belong to the same group as CTRLF2A, CTRLHDCC and CTRLHOLD, so that control-register writes stay consistent.

Right now CTRLHDCU calls __GetValueUInt and __SetValueUInt with group 21 and then __TransferDataTx(21). That is the same group as INTEGRATIONTIME. The doc comment even calls this sharing deliberate, but the field is named value__ctrl_hdc_u, and its neighbours CTRLF2A, CTRLHDCC and CTRLHOLD all use group 22. Because a write transmits every cached value in its group, toggling HDC_U probably sends the integration time and not the other control bits. Writes to the CTRL fields in group 22 would then not carry HDC_U. I'm treating 21 as a wrong group number, not as intended sharing.

The fix is to change all three group arguments in CTRLHDCU to 22 and reword the comment so it says the field shares a group with the other CTRL fields. I also need to move the second CTRLHDCU accessor, in the other file, to 22 so the two don't disagree on where the cached value lives. I should check whether anything else still reads value__ctrl_hdc_u from group 21, and whether group 22's layout definition actually holds that key. A test should set CTRLHDCU and check two things: the transmitted group is 22, and its payload includes the cached CTRLF2A/CTRLHDCC/CTRLHOLD values. It should also check that setting INTEGRATIONTIME no longer sends HDC_U.